The business layer's payment class still depends on the business-logic module just to get its starting payment states, so the business layer cannot build on its own. New payments should still start as "not started" with an unknown inner result, without that dependency.

Today the payment object's PaymentState and InnerPaymentState fields are set from OrderManager.PaymentStatus enums. That is the only reason the file imports Quaretix.InShop.Modules.BusinesslogicModule. That module probably builds on the business layer itself, so the reference runs the wrong way. I want to point the defaults at enums the business layer can reach directly: EnumPaymentState.NOTISSUEDYET and OrderPaymentMethod.EnumInnerPaymentState.payresult_Unknown. Then I can drop the import. I'd rather do that than move OrderManager into the business layer, which would pull far more logic across.

The fields are shorts that are probably stored, so the numbers matter more than the names. I still need to check that NOTISSUEDYET and payresult_Unknown cast to the same values the old NotStarted and Unknown members gave. A test should pin that a freshly built payment carries exactly those stored values. Other files need the same cleanup of stale module imports.